On a freight statement of account, a shipment's cargo keeps only its quantity and unit. Whatever cargo the user types or picks on the shipment card, including choosing one of several stored cargoes that share a name, is lost. After saving and reopening, the statement cannot say which cargo the freight was for. The shipment should keep the cargo's name and the id of the stored cargo chosen, and both should survive a save and reopen.

Today FreightSoaShipmentCargo holds only Quantity and the quantity unit. The view model method's summary says the shipment lines carry no cargo name or id, so its ApplyDuplicatedCargoesId(int[] ids, string type, string name) is an empty body. The detail control's CargoEdit_ApplyDuplicatedCargoesId forwards the duplicate-pick event, but nothing is stored. I am giving the cargo an Id and a Name as observable fields. The view model method takes a single nullable id and, inside Change, sets that id on every shipment whose cargo name matches case-insensitively. The test picks with "COAL" after typing "Coal", so the ordinal-ignore-case comparison matters. The handler switches to ItemRenamedEventArgs, and the shipment card's duplicate events get hooked up when the card is attached. Setting several shipments at once seems right, because the pick is made per name, not per card. A null id still needs to clear the id.

Persistence of the two new fields still needs a look in the save and load paths. The round-trip test extends the existing freight scenario. It types "Coal", applies id 7 under "COAL", saves, reopens, and asserts that the single shipment's cargo comes back as (7, "Coal"). That pins the case-insensitive match, the fact that the typed casing of the name is kept, and persistence of both fields.